The export processes in BriveVan carry dead weight. There are using directives that nothing references any more, and there is a private helper for formatting field values that no code calls. The aim is to strip these out so the files show what they really depend on and are easier to keep up. Export behaviour must stay exactly as it is.

This file holds a private method, GetFieldValueWithFieldOperationFormat. It wraps the field value in double quotes and substitutes it for Tokens.ORDERED_COLUMN_NAME in a format string. If the format is null or empty it returns an empty string. The method is private, so I probably only need to search this class to confirm nothing calls it, and I should check that before deleting. The file also imports BriveVan.Processes.CardProcesses, which probably has no type in use here. I still need to confirm this with a build. I am removing the method and the import rather than marking them obsolete, because they are private and unused, so no outside caller can break.

The sibling process files get the same treatment. I am pruning their dead usings, such as SL_Tools.DelegateEvents, MisaFen.IDal and the Legacy/Vertex aliases. The main risk is an extension method or an alias that is only reached through a namespace I take away. Compiling the solution will catch that. There is no behaviour to test. A clean build plus the existing export tests, if there are any, should show that the output is unchanged.